On the design tunnel member page, a member belonging to a group whose name is the beginning of another group's name (for example "Tunnel" when "Tunnel A" was created first) may show the wrong group when picked from the member list. Pressing Modify would then move it silently into the other group. A member should always show its own group when selected, and modifying it should leave it in that group. We want an automated check that guards this case so it does not come back.

When a member is selected in lstTunnelMember, the page fills the cmbDesignGroup combo from the member's stored group. Modify then probably saves whatever group the combo shows. If the combo is positioned by a prefix search, or by assigning its Text, WinForms can land on the first item that starts with the name. With "Tunnel A" listed ahead of "Tunnel", that is the wrong item, and the member is reassigned. I need to check how the page sets the combo. Either way, the behaviour worth locking down is end to end: what the user sees and what is saved.

I'm writing a regression test in this test class rather than a narrow unit check on the combo. The failure only matters through the real flow of select, display and modify. Through DesignGroupForm I create "Tunnel A" first and then "Tunnel", so the longer name sits earlier in the list. I open the TUNNELMEMBER dialog and add "Crown" under "Tunnel", confirming it gets a nonzero key. Then I switch the combo to "Tunnel A" on purpose, so the later selection has to move it rather than leave it where it was.

The test pins down two things. After selecting "Crown" in the list, cmbGroup.Text must be exactly "Tunnel". After Modify, GetDtnl must report a DgrpK equal to the "Tunnel" group key. The dialog is closed in a finally block so a failed assertion does not leave a window open for other tests.